When a person or pet model is created as a walking model for display inside a UI panel, its navigation movement is still active, so the model tries to steer around instead of standing still in the panel. Walk models shown in UI should not move.

Right now the factory code calls InitWalk whenever isWalk is true, regardless of isUI. InitWalk registers the model in walkModels, makes sure a NavMeshAgent exists, and adds or reuses a NavMove component, wiring it to the agent and this PersonModel. Nothing there knows the model is being shown in a panel, so NavMove runs and steers it. isUI is already known at the call site and already drives SetTopProShowHide, so I pass it through to InitWalk and set navMove.enabled to !isUI.

I keep the rest of the setup, including the agent, the walkModels entry and NavMove itself. Skipping InitWalk entirely for UI would leave other code that expects a walk model to have a NavMove holding null. Turning the component off keeps the model complete but still. A reused NavMove is also switched back on for non-UI models. A test should check that a walk model built with isUI true has a disabled NavMove and one built with isUI false has it enabled.